The shared client-forms panel and many other files no longer compile now that Modelo.Configuracion.Visualizacion is a class rather than a namespace. Their using directives need fixing so the code builds again and every short name still binds to the same members as before.

Right now the file imports Modelo.Configuracion.Visualizacion as an ordinary namespace and also has a file-level using static for Modelo.Factorias.Servicios. Since Visualizacion is now a type, the plain using is an error, so it has to become a using static. Once it is, its members join the same unqualified lookup scope as the Servicios members. If both types expose a member with the same name, probably an accessor or helper, calls become ambiguous.

I don't want to qualify every call site. Instead I move the Servicios using static inside the Comun.FormulariosClientes namespace block. In C#, directives inside a namespace are searched before file-level ones, so Servicios wins any clash and existing calls keep their meaning. I also drop imports that look unused here, such as Modelo.Abstracciones.Repositorios, though that still needs a build to confirm. The same edit applies to every file that imports both. The check is a clean build, and it should confirm that the calls in this panel still reach the Servicios members.